The sync side applies a replicated return void by reusing the serial update that the till's return-void service owns. Because of that, the sync effects depend on a till persistence service for a rule that both sides must share. The "serial sold again" update should have one definition that lives with the sync document effects and that the till can use too. Behaviour must stay exactly the same: the serial is sold again by the returned line and goes back to the location its sale took it from.

Today `ReturnVoidedSerial` is a private field that simply points at `ReturnVoidDocumentService.SoldAgainSerial` in the persistence sales code. That makes the sync effects rely on the till service to define this transition. I'd rather the effects class hold the statement and expose it as internal, so the till's return void can read it from here. That way the transition stays one string with a single owner. Copying the SQL into both places would let the two drift apart, and SYN-SYN-027 depends on them being the same transition.

The statement keeps the semantics the comment describes. It sets the serial to `SerialState.Sold`. It sets `sold_sale_line_uid` to the sale line that the return (`?1`) names for that serial. It sets `location_uid` to the location on the `stock_ledger` row with reason `MovementReason.Sale` for that sale and serial. It only touches serials that the return's lines reference, that are in `InStock`, `ToCheck` or `InRepair`, and that have a null `sold_sale_line_uid`. So a serial already sold by another line is left alone. The enum values go in through `FormattableString.Invariant` with `:D`, so they come out as plain integers. Edge cases: if there is no Sale ledger row, the `coalesce` keeps the current location. If more than one row matches, `LIMIT 1` takes one.

`ReturnVoidDocumentService` probably has to drop its own `SoldAgainSerial` and use `SalesDocumentEffects.ReturnVoidedSerial` instead. I still need to check its other callers. Tests should cover four cases. Voiding a return re-sells the serial on the named line. The serial's location goes back to the sale's ledger location. A serial that is already sold elsewhere is left untouched. A missing Sale movement leaves the location as it is. The till void and the sync void should behave the same.